This file's using directives point at the wrong namespaces. It still imports the repository-client and SCM-client operations namespaces and is missing the filesystem REST service and UI utility namespaces, which code elsewhere in the project now depends on. The file has to compile against the namespaces its types actually live in.

Right now the file imports com.ibm.team.repository.client.operations and com.ibm.team.scm.client.operations alongside the filesystem client, UI, REST changeset, foundation and work item namespaces. Other files are changing too, probably moving types this file relies on so they now resolve from com.ibm.team.filesystem.service.rest and com.ibm.team.filesystem.ui.util. I also think nothing here still needs the two operations namespaces. That part still needs a check: I have to confirm that no remaining identifier resolves only through them before I drop them.

I'm fixing the imports instead of fully qualifying each use, because it keeps the body unchanged and readable. I'll put the new directives next to the other filesystem imports. The thing to watch for is an ambiguous name that exists in both the new namespaces and the existing ones, such as filesystem.client.operations. The test here is simply that the project builds with no unresolved or ambiguous type errors, and that existing behavior doesn't change.